The rewarded-video callback always reports success when the ad closes, even if the player shut it before the reward point. This lets players collect rewards without watching. The callback should report true only when the video was actually watched through to its reward, and false otherwise.

Right now OnRewardedVideoEvent ignores every event except admob.AdmobEvent.onAdClosed, and on close it calls _viewOkCallBack(true) unconditionally. The doc comment even says so: any close reports true. Because the SDK sends a separate onRewarded event when the reward is earned, the cause is that this handler never listens for it. I'll track a per-show flag, _rewarded. It is set when onRewarded arrives, and on close it is passed to the callback instead of the constant. I'd rather rely on the SDK's own reward event than guess from event order or timing.

The flag has to be cleared before each showRewardedVideo call, inside the isRewardedVideoReady branch. Otherwise a reward from an earlier view would leak into the next one. This probably assumes onRewarded arrives before onAdClosed, which still needs checking against the SDK. Callers that treated the callback as always true may need a look, since false can now come back. A test should cover three cases: close without reward gives false, reward then close gives true, and a second show after a rewarded one starts from false.